On Linux, running under Mono, this form does not see any Zentaza programs that are open. The suite's programs run inside the Mono runtime, so the process scan never finds the main application, the config tools, Patient Profile, Reprint, the drug database, Visual Fill Board, Pick-To-Light or the SQL editor. The running-apps list stays empty, so the user is never asked to close programs that still need to be closed. Each suite program should be recognised by its own program name on Mono, and still be recognised on Windows as it is today.

Right now the loop calls Process.GetProcesses and tests pList(I).ProcessName against a fixed set of names. Some tests use Contains, such as "DISPBATCH", "ZENTAZACONFIG", "PATIENT PROFILE", "DRUG DATABASE" and "VISUAL FILL BOARD". Others trim the name and compare it exactly, such as "ZENTAZA REPRINT", "MEDINFO_UPDATE", "RPTCONFIG", "VISUAL_FILLER_AID", "PICK_TO_LIGHT" and "SQL_EDITOR". Anything whose name contains "VSHOST" is skipped first. Each match adds a Running_Process_Struc with the process ID and a friendly label to Running_Apps. On Windows this works because ProcessName is the executable's name.

Under Mono, a managed program started as "mono DispBatch.exe" most likely shows up with the runtime's name as its ProcessName, not the assembly's. None of the patterns match, so nothing is listed. The fix is to work out the program name once per process: the executable's name on Windows, and the hosted assembly's name when the process is the Mono runtime.

That same rule is needed in several places. Another form kills suite processes by these same names. The single-instance check in the main module currently uses GetProcessesByName("TelbeTo"). So the rule belongs in one shared helper, Common.Non_SQL.Program_Name(Process), and is not copied into each caller. Here I only swap every ProcessName read for that call and leave the patterns, the Trim and ToUpper calls, and the labels as they are. That keeps the matching on Windows exactly as it is now. The helper is called several times for each process. Keeping the result in a local would be tidier, but a straight substitution is easier to check against the old conditions. If the helper turns out to be expensive, for example because it reads the command line, I can add the local afterwards.

Edge cases. GetProcesses returns system processes and processes owned by other users, and some of those can end while the loop is running. The helper therefore must not throw. When it cannot resolve a name it should probably give back something harmless, such as the plain ProcessName or an empty string, because one failure would otherwise stop the whole scan. The "VSHOST" exclusion now also goes through the helper, which is fine. The SQL_EDITOR branch stores the name itself as Process_Name. With the helper it stores the resolved program name, not the runtime's name, which is what the user should see.

Other places need the same treatment. The kill loop elsewhere and the single-instance check both change together with this. The RunningApp check that later decides whether a listed app is still open relies on GetProcessById throwing. Under Mono that call may still return a process that has already ended, so that check should also read the name to force the exception. It is worth searching the rest of the project for any other ProcessName comparisons.

A test should start a suite executable, DispBatch.exe for instance, under mono the way a user would. It should then assert that the scan puts that process's ID into Running_Apps with the expected label, and that the app is seen as closed after it is killed. The existing patch assertions should keep passing, so the Windows-style path is not broken.